The LCD control's text-writing code carries some clutter. The flags enum casts each of its literal values to byte even though the enum is already byte-typed. A local copy of the x position is assigned but appears unused. The plain-character path passes a casted zero where a named "no flags" value already exists. Tidy these up without changing behaviour, so the code reads clearly and stops raising compiler noise.

CharState is declared with byte as its underlying type, and every member has an explicit (byte) cast on an integer literal. These casts are redundant because constant literals in range convert implicitly to the enum's underlying type. In the string-writing routine, a local x is initialised from xPos next to y from yPos. It is probably never read, and the compiler likely warns about it, though I still need to confirm that nothing later in the method uses it before I drop it. In the no-control-characters branch, Write gets (CharState)0, which is exactly CharState.None.

The cleanest fix is to drop the casts, drop the unused local, and use CharState.None in that call. The values stay numerically identical. The comment saying CHAR_FLAG_ANIMATED equals BLINK1 | BLINK2 still holds at 0x0C. I could write ANIMATED as the OR of the two blink flags, but keeping the literal changes nothing in behaviour. No other files are involved. Existing rendering tests, if there are any, should show identical output for strings with and without control characters, including highlight, underline and blink states.